Creating a character with a name from the filtered-word list should fail with "Filtered word detected.", whatever the letter case. Today a listed name typed with different capitals probably gets through, so the filter is easy to get around.

CharacterSelectionScript keeps its banned names in a private list, invalidNames, and checks a new name against it during confirmation, after the length check ("Needs to be between 3 and 16 characters.") and the character check ("Invalid Characters: ..."). My reading is that the comparison is probably exact. The list may hold lowercase entries, so a player typing "Rude Name" instead of "rude name" would not match. That comparison needs a look. The clean fix is to compare both sides case-insensitively, so the list entries stay as written and need no extra casing. Spaces must still count as allowed characters, so a two-word entry can be matched at all.

The test pins this down. It reaches the private list by reflection on the live script, adds "rude name" in lowercase, and confirms "Rude Name". It expects exactly "Filtered word detected.". It also checks that the Creation panel stays open after these rejections, so a filtered name does not move the flow forward.